A CPU sitting in HALT with interrupts enabled never takes a maskable interrupt when the instruction after the HALT is EI. The emulator treats the halted CPU as if it had just run that EI and holds the interrupt off, so programs that wait in HALT stall. An interrupt at a HALT should always run the routine, and the acknowledge should advance R like any M1 cycle.

In Interrupts, the one-instruction hold-off after EI works by comparing the current instruction's name to "EI". That is right while the CPU is executing, but when the CPU is halted the instruction handed in is the one following the HALT, not one that actually ran. Any program that puts EI after its HALT therefore has the interrupt refused on every check, and the CPU never leaves HALT. The fix I want is the narrow one: apply the EI hold-off only when the CPU is not halted, using cpu.IsHalted. I prefer this to changing what instruction is passed in while halted, because other callers may rely on it, and a halted CPU has run no EI, so the guard states the rule directly. I also extend the comment so the reason stays with the check.

The tests should pin the behaviour with small assembled programs that enable IM 1, EI and HALT at 8000h, then raise an interrupt, probably through the RunWithInterrupt helper. One case reads R inside the routine at 38h and checks A, confirming the acknowledge counts as an M1 cycle. The other puts EI and INC B after the HALT, with a routine that increments C, re-enables and returns, and expects C to be 1 and PC to reach 800Ah. While here I also want a test that the debug trace writes one line per instruction with the registers starting at column 25.